When WooCommerce orders are imported as sales orders, the customer's city is not resolved correctly. The billing city text from the order is looked up against the wrong master, so the saved party never gets the city from our city master, even when that city exists there. Imported customers should come through with their proper city, matching the city master, so addresses, reports and later orders use the right location.

In both places where the order row is turned into a party (the two blocks around party.address), city and state are resolved through FABImportService.GetID. State is looked up under AbMenuMaster.eMenu_State_Master against dr["province"], which is right. City, though, passes AbMenuMaster.eMenu_Country_Master with dr["city"]. So a name like "Vapi" is probably searched among countries, finds nothing, and the city ID stays empty. That looks like a copy-paste slip from the country and state lines next to it.

The fix is to pass AbMenuMaster.City to GetID in both blocks, so the city text is matched against the city master the same way the state is matched against the state master. The country field stays a plain string, and I'm not changing the state lookup. I have to update both copies, because the two party-building paths are otherwise the same, and fixing only one would leave the other path quietly dropping cities. I should still check how GetID behaves when the city name isn't in the master; it probably returns an empty value, which is no worse than today.

Alongside this, the WooCommerce pull now uses the billing phone as the customer key when customer_id is "0", so guest buyers no longer collapse into one customer. The test should place guest orders from two buyers in different cities that exist in the city master, with one buyer ordering twice. It should then check that each order ends up under its own customer, and that each customer's city matches the city master entry for their billing city.